Tapping or pressing the mouse in the scene never runs the press-start handling, so state from the previous touch is never reset. Dragging one of the two menu layouts also scrolls the camera. Pressing should reset that state, and scrolling should only happen when neither layout is being dragged.

The press branch checks `Input.GetMouseButton(0) == false && Input.GetMouseButtonDown(0)`. On the frame the button goes down, GetMouseButton is already true, so this condition can never hold. Because of that, `CharController.HoldingCharacter` is never cleared there and the loop over `menuLayouts` never runs. The fix is to test only `GetMouseButtonDown(0)`, which is true for exactly one frame per press. I am not adding a separate guard, because a down event already implies the button was up just before.

The scroll guard reads `!menuLayouts[0].LayoutDragged || !menuLayouts[1].LayoutDragged`. That is true whenever at least one layout is not dragged, so dragging a single layout still calls `ScreenManager.Instance.ScreenScroll` and feeds `scrollInertiaHistory`. It needs `&&` so that the camera scrolls only when neither layout is dragged. A test should check that dragging empty space scrolls with inertia, that dragging either layout leaves the camera still, and that a fresh press resets the held-character state.